The group event views still switch on old, group-specific result codes, such as GroupEventNotFound, GroupAcceptRequestPermissionNotAllowed and GroupFull. The server's result-code set has been consolidated into shorter, shared codes. Because of that, the accept-request handling no longer lines up with what the API returns, and the right prompts and dismissal may not happen.

Right now this event view handles the failed service response by switching on resultCode. GroupEventNotFound dismisses the event. GroupAcceptRequestPermissionNotAllowed shows the "no permission" prompt and invokes onPermissionNotAllowed. GroupFull shows the "group is full" prompt. Everything else falls to default. The ApiResultCode enum is being reworked into generic codes shared across features, and the sibling views are moving at the same time. The delete and report handlers, the donation view, group game search and the group profile now use AlreadyDone, PermissionNotAllowed, Full and ChatAlreadyReported. So this view has to follow.

I map each old code to its generic counterpart and keep each branch's behaviour the same. GroupEventNotFound becomes AlreadyDone, which still dismisses. The permission code becomes PermissionNotAllowed, and GroupFull becomes Full. I don't add a compatibility alias for the old names, because the rest of the presentation layer is switching wholesale. I still need to check that no two cases in this switch collapse onto the same generic code, and that every remaining reference to the old names elsewhere gets updated. A test should feed each new code and confirm that dismissal happens, that the permission callback fires, and that the capacity prompt shows.